Two problems show up in the glass/slat report. When a file lists more slats than there are entries, every extra slat comes out with the measures of the last one read, because they all share one record. In the split glass list, merging matching pieces sums area and perimeter, which inflates them. Each extra slat should keep its own code, area and perimeter. Split merges should behave like the unsplit list, keeping per-piece area and perimeter and adding up only quantity.

In the extra-slat loop, extraFile is set once to addedFpItem[0]. That is a reference, not a copy. Each pass then writes NumCode, area and perimeter from extraCodeList, extraAreaList and extraPerimList at index accumulator. So every pass changes the same object, and that object is also the first entry. Whatever gets added ends up as one instance showing the last values. My fix is to build a new FPProItemData from addedFpItem[0] at the top of each pass, using the copy constructor the file already uses elsewhere. Every extra slat then inherits the shared fields and gets its own measures, and addedFpItem[0] stays as it was. The earlier assignment outside the loop becomes redundant, but it does no harm.

In the split glass merge, temp is a copy of searchable, and today it adds lSrc.area and lSrc.perimeter to its own. Quantity already carries the count, so summing per-piece measures as well double counts them. I will set area and perimeter to lSrc's values and keep the quantity sum. A test should pin down three things: distinct measures on each extra slat, an unchanged first entry, and unchanged per-piece area and perimeter with summed quantity after a split merge.